The management console's test suite covers its directory scripting and transactions, but not the jobs an operator does on processors. Today no test shows that `processor('P').stop()` and `start()` reach a running processor through the entry in its stored configuration. None shows that an unknown name fails with "The processor not found", or that `decommissionProcessor('P')` takes the processor out of the active list without deleting it. None shows that the prompt's working path (`$wd`) comes from the bundled scripts either. These commands are how operators control processors, so the console's tests should cover them.

The console tests build an engine with the management scripting Setup over an in-memory directory, exposed as `$dir`. The existing tests cover directory calls and enlistment in a surrounding transaction. The `$wd` check currently sits inside another test's directory script, which also sets `$out.wd`. That is the wrong place, because `$wd` is defined by the bundled Globals.js, and the prompt in Program.RunInteractively reads it from there. I'll move it into its own test here that simply evaluates `$wd` and expects "/", and drop it from the other test.

The processor control commands need a real endpoint. The engine probably resolves `processor('P')` by reading the processor's Configuration blob. That blob is a Spring.NET object definition, the shape register-processor.js writes, with an object with id `processor` of type `ProcessorClient` built from a NetTcpBinding and an EndpointAddress. Calling through that object sends `IsRunning(false)` for stop and `IsRunning(true)` for start. So I'll store a Processor named "P" under /Processors whose configuration points at a free loopback port. Then I'll host a singleton recorder implementing `IProcessor` there. It needs `InstanceContextMode.Single` so that `ServiceHost` accepts an instance and every call lands on the same list. At the end I check the recorded states are exactly false then true, in that order.

I could mock the client instead. But the point is that the configuration text is right, and that the console really calls over WCF. So a real host is better. The services client tests already have the helpers I need: `FreePort` and `OnOwnThread`, which keeps Mono's leftover TransactionScope off the test thread. Those helpers are private now, so I'll make them internal rather than copy them. Both hosting and calling have to happen inside `OnOwnThread`, and the host is closed in a finally block. The states are asserted after the thread joins. The unknown-processor case is cheap to add to the same test. `processor('Nope').start()` should throw a JavaScriptException whose message contains "The processor not found".

For decommissioning, I save a Processor "P" and a Link under /Processors/Active whose target is its id. After `decommissionProcessor('P')`, /Processors/Active/P must be gone while /Processors/P still exists. That second assertion guards against the script removing the processor itself.

Nearby there is the Mono issue where `WcfClient`'s Abort on an unreachable service puts its own transaction on the thread and throws. Restoring `Transaction.Current` in a finally block, and a test that the caller's transaction stays current, belong with that client. A failed processor call from the console would otherwise leave a stray transaction behind. The other console tests use `Exists` with `DateTime.MinValue`, so I'll use the same form.